The charting indicator packs still refer to quote fields through the old `QuoteField` holder. That set of field definitions now lives under `QuoteFields` in the `Weldalio.Core` namespace. Until they are updated, the candle pack and the other indicators cannot pick up the relocated fields. They need to request and read the same close, high, low and open values as before, through the new location.

This pack builds its `request_fields` list from `QuoteField.close`, `high`, `low` and `open`. `ReCalculateDicData` then indexes `dic[time][...]` with the same four members. The high, low and open values fall back to the close when they are NaN. The field constants have probably moved to `QuoteFields` in `Weldalio.Core`, so every reference has to follow them. I'm keeping the same member names and only changing the holder. That means I add `using Weldalio.Core;` and rename the qualifier in both places. Keeping the request list in step with the reads matters, because the two must use the same field keys. A mismatch would only show up as missing values at runtime.

The sibling packs need the same treatment: capital warehouse, position, BBI, OBV, VR, the DMI-style pack and the close/high/low pack. The DMI pack spells out the type fully, so it switches from `Weldalio.Sdk.Field` to `Weldalio.Core.Field`. Other files probably still say `Field` with `Weldalio.Sdk` imported, and whether that resolves cleanly alongside the new `using` still needs a look. A test should check that the requested fields equal the keys that are read, and that NaN fallback to close still produces flat candles.